The character selection screen still uses the old player-index and command names: Esquerda/Direita for players, and Pulo, Direita and Esquerda for commands. The rest of the game now uses player indices Um/Dois and commands Frente, Tras and Traf, and the controller configuration screen binds inputs to those. This screen should match. Each player should confirm a character with the Traf button and browse characters with the horizontal inputs they have configured. That keeps the menu usable and consistent with the other selection screen.

Right now the constructor picks the controller from GerenciadorJogadores with IndiceJogador.Esquerda or Direita, depending on the esquerda flag. Update confirms the selection when Comando.Pulo is pressed. TrocarPersonagem steps forward on Comando.Direita and back on Comando.Esquerda. Elsewhere the codebase has moved to IndiceJogador.Um/Dois and Comando.Frente/Tras/Traf. The configuration screen writes the left binding into Comando.Tras, the right binding into Comando.Frente and the action button into Comando.Traf. The sibling selection screen confirms with Traf. So this file now lags behind those names, and probably no longer builds.

The fix is a straight rename that keeps the behaviour. The left-side selector belongs to player Um and the right-side one to player Dois. Frente replaces Direita for incrementing, and Tras replaces Esquerda for decrementing. Because the configuration screen binds Frente to the physical right input and Tras to the left one, navigation direction in the menu stays the same. I deliberately don't apply the facing-based swap that gameplay does in GetDirecionalHorizontalSegurado. A menu has no facing, so pressing right should always advance, even for the right-side player. Confirm moves from Pulo to Traf so that both selection screens use the same button.

The wrap logic stays untouched. Going past the last entry of FabricaPersonagens.DescricoesPersonagens resets both the character index and the palette index. Going below zero wraps the other way. A test should check the following for each side. Pressing the input bound to Frente advances the index. At the last index it wraps to 0 and resets IndicePaletaSelecionada. Tras decrements and wraps. Traf sets Selecionado. Player Dois's controller drives the right-hand selector.